The zone behind the start that sends the level's horses away is poorly placed: it sits too far back and is too narrow to catch the player reliably, and the place the horses are sent to is too close. The trigger should be easy to hit, and the horses should clearly move away.

In the setup behind the start, the code creates a "HorsePlace" object at x 20, z -4 and a trigger zone "NpcActionZone" centred at z -4 with a size of 12 by 3 by 1. An NpcActionTrigger on that zone gets every HorseExtension's GameObject and uses the place as its target. The zone and the destination share the same depth, and the zone is only 12 wide. So the volume is probably easy to miss when the player steps backward, and the horses end up at a spot level with the trigger rather than clearly away from the start.

I only need to move numbers. The zone comes forward to z -2 and widens to 16, keeping its height and depth. HorsePlace moves back to z -8 so the horses walk clearly away. The NPC gathering and the target wiring stay as they are. I still need to check whether the wider zone overlaps other zones or geometry near the start. A test should confirm that stepping backward from the start fires the trigger and that the horses reach the new place.